In the Joker game, a second init from the server (for example after a respawn) starts a second countdown next to the first, so the timer runs too fast. Repeating the previous bet also fails with "not enough coins" when the current stakes, which are refunded first, would have covered it.

Where the init response is handled, after UpdateHID, the code starts StartCountdown and assigns it to countdownTimerCo. It never stops whatever countdown that field already holds. Another init for the same game leaves the old coroutine running, and two loops tick gameTimeR. The simplest fix is to stop the stored coroutine, if there is one, before starting the new one. A single owned field matches how the coroutine is already tracked. StopAllCoroutines would be broader and could kill unrelated work.

The repeat-bet check compares prevBetTotal with the balance alone. Yet currBetTotalAmt is refunded before the charge, so the fair limit is the balance plus currBetTotalAmt. The comment above the check has to change with it. Game52C and GameJoker16C have the same two flaws, so I fix them the same way.

The tests should wait until enough time is left, call SendSpawnRequest, and check that gameTimeR drops by about one per second over a few seconds.